The view model files in the ViewModels2 namespace carry many using directives for namespaces they do not use, including several UtilityLibrary sub-namespaces. This clutters the headers and hides the real dependencies. The file should import only what it needs, and it should still build and behave exactly as before.

This file opens with System.Windows, System.Windows.Input and MyVideoIndex.UtilityLibrary.Base. It then imports eight more UtilityLibrary namespaces: BaseClasses, Exceptions, Command, Helpers, IO, EventHandlers, Messenger and PropertyHelpers.PropertyDataManager. From what I can tell, the code in the namespace body draws only on Base and the System namespaces. The other imports look like leftovers that accumulated over time. I am pruning the same kind of unused directives across the other ViewModels2 files and some related files as well, so the headers there match too.

The risk is that C# only tells me an import was needed when the build fails. I need to confirm that no type or extension method in this file resolves through one of these namespaces. Extension methods are the easy case to miss, since a helper or command namespace may carry them and nothing in the call site names the namespace. Removing imports cannot change which type a simple name binds to if two namespaces define the same name, since using that name would already be an ambiguity error. There is no runtime behaviour to test here. The check is a clean build of the whole solution with no new warnings, followed by a quick smoke run of the views this model backs.